On the home dashboard, the day's profit figure should only appear when it is actually available. That is when the user is allowed to see costs and margins. Otherwise the card should be hidden rather than show an empty or misleading value. Staff who sell without cost-price rights should not see a profit slot at all.

HomeViewModel already exposes flags such as CanSeeProducts, CanSeeStock and CanSeeReports, each read from _session.Has. TodayProfit is probably nullable and left null when the session lacks the cost-price right. The view still needs a simple boolean to bind the profit card's visibility to. I could add a CanSeeCostPrices flag on the session permission. But keying on TodayProfit itself keeps one source of truth: if the value isn't computed, for lack of rights or for any other reason, the card is hidden. So I'll add ShowProfit as TodayProfit is not null. The view must bind to it, and ShowProfit needs a change notification whenever TodayProfit is reloaded; that still needs a look.

While I'm here, the HomeTile record at the top of the file looks like leftover tile configuration. It is probably no longer used by the current dashboard layout. I'll search the project for references before deleting it. A test should check that ShowProfit is false when TodayProfit stays null and true once a value is set.